The player launch test leaves the shared engine's scene builder set once it finishes. When RaceTests, which installs its own race scene, runs in the same process, it can inherit a stale scene setup. Each test should leave the engine clean, even when an assertion fails partway through.

The PlayerTests test calls TestSupport.FreshEngine and User.LoadData. It then runs Player.Launch, waits for a screen, and asserts that StartBikeSelectGUI is the single open screen. Next it taps btn_select and checks for GarageGUI and that the selected bike is owned. Launching the player probably sets Engine.SceneBuilder, and nothing here ever clears it. Now that RaceTests installs scenes through Scenes.Install and loads "game", a leftover builder from this test could decide which scene gets built in a later test.

I could reset Engine.SceneBuilder inside FreshEngine instead. I don't know that FreshEngine owns that field, though, so I'll check it. A try/finally in this test is the narrowest fix: the builder is cleared even when an assertion throws. The test body stays as it is, only wrapped. A useful check is that a race test run after this one still gets its own race scene.